Date filters in the daily timesheet screen break depending on the Windows regional settings of the machine running the program. The SQL sent to the database builds date literals from the user's locale format. Depending on the server's language settings, these strings can be misread (day and month swapped), rejected, or fail to match rows. This affects the per-employee filter, the mileage and allowance cost calculation, and loading existing extra-cost rows. The queries should select the same day regardless of client locale. Separately, the holiday check should not crash when no date is selected.

Right now every place in this form that puts a date into SQL text calls ToShortDateString(). That covers the per-employee where clause built around MitarbeiterID and Datum, the mileage query queryKm, the allowance query queryAu with its three Datum comparisons, and the select on GBNebenkosten for cost types 3 and 4. ToShortDateString uses the current thread culture. On a German client that gives something like dd.MM.yyyy, on an English one MM/dd/yyyy or dd/MM/yyyy. The database then parses that string using its own settings, which need not match the client's. In the better case a query errors out. In the worse case it quietly matches the wrong day, which matters a lot in the cost queries, because their results are written back into GBNebenkosten.

I see two ways to fix this. Parameterised queries are the cleaner option in principle. But these strings go through Data.OleDb.GBDB.Instance.CreateDataAdapter, and the GBNebenkosten adapter is paired with a CommandBuilder for updates. Switching to OleDb positional parameters would mean changing how that helper is called and checking what it does with parameters, which is more work than this fix needs. The other way is a fixed, culture-neutral literal. The syntax here (isnull, case, square-free identifiers like #Auftrag) suggests SQL Server, probably behind OleDb. There the unseparated yyyyMMdd form is read the same way whatever DATEFORMAT and language are set. So I format with ToString("yyyyMMdd", CultureInfo.InvariantCulture), which also needs a using for System.Globalization. Passing the invariant culture is not strictly required for digits-only output, but it makes the intent clear and guards against non-Gregorian calendars on the client.

The where clause used elsewhere goes through a DataRow filter (mitarbeiter.Select on "ID=" is separate), so I need to be careful that this where string really goes to the server and not into a DataView RowFilter. There, the literal would be compared differently. It is built alongside other server-side conditions, so it probably goes to SQL, but I should confirm before relying on it. The day range uses >= the date and < the next day's date. That stays the same, so rows with a time part are still caught.

The other change is in the grid-formatting code. It casts Datum to DateTime unconditionally before calling Feiertag.IsDatumFeiertag. When no date is selected, Datum is presumably null or DBNull, and the cast throws. I guard the call with a type check (Datum is DateTime) so that isFeiertag simply comes out false in that case. I'm not going to change how the other code paths handle a missing date. The where-clause code also casts Datum, but it may already be guarded by an earlier check I should look at.

For edge cases, I need to think about the end of a month and year. AddDays(1) on the 31st of December has to produce the next year's 0101, which DateTime handles. Rows stored with a time component are still matched by the range query. The equality comparisons in queryKm and queryAu, though, only match midnight values, just as before.

Tests should run the query-building code under at least two cultures, for example de-DE and en-US. They should check that the generated SQL contains the same yyyyMMdd literal in both. Ideally they would also run against a test database to confirm that the same rows come back. A separate test should render the grid with no date selected and confirm that no exception is thrown and no row is flagged as a holiday.